The wheelbase preset download test can fail even when the download is correct. It compares the downloaded file names against a fixed list in the order the directory listing returns them, and that order is not guaranteed. The test should check which files exist, not their listing order.

Right now the test calls DownloadWheelbasePresets for Forte, then compares { "Drift.xml", "GT.xml" } with Array.ConvertAll(Directory.GetFiles(folder), Path.GetFileName). Directory.GetFiles makes no promise about ordering, so on some file systems or machines GT.xml could come back first. The expected set is right, but the check is fragile. I will sort the names before comparing instead of relaxing the assertion to one that ignores order. A straight sequence comparison still catches a missing file, an extra file or a duplicate.

I will write Directory.GetFiles(folder).Select(Path.GetFileName).Order(), which needs a using for System.Linq. I could sort the converted array in place with Array.Sort, but that needs a temporary variable. The LINQ chain keeps the assertion to one line. Order uses the default string comparer. "Drift.xml" sorts before "GT.xml" under it, so the expected array stays the same. The check that Drift.xml holds the expected XML does not change.